The sunblind output configuration still uses the old enum member names for the up/down output type and for the degrees unit. Both the output object type enum and the engineering units enum have renamed members, so this code probably no longer builds. It should compile against the new names. Behaviour must stay the same: the up/down (translation) output defaults to percent, and the rotation output defaults to angular degrees.

Two places in this class choose a default unit from `OutputObjectType`. The first runs only while `ObjectUnit` is still `NoUnits`, and the save after it runs even when no case matches. The second, `OnOutputObjectTypePropertyChanged`, overwrites the unit whenever the type is one of those two cases. Both still refer to `BacnetIPSunblindOutputObjectType.Up_Down` and `EngineeringUnits.Degrees`. Other configuration classes are moving to the renamed members in the same way, such as `Pascals`, `MeasurementSystem.Metric` and `DegreesKelvin`. So I point both spots at the new names, `Translation` and `DegreesAngular`, and leave the logic unchanged.

I could add alias members to the enums to keep the old names. But that would undo the renaming the rest of the codebase is adopting, so I update the callers instead.

The numeric values of the renamed members probably stay the same. That still needs a look, because saved projects that store these enums would otherwise load differently.

A test should pin down three things:
- With the unit at `NoUnits`, translation gives `Percent` and rotation gives angular degrees.
- Changing the output type to translation or rotation through the property handler always resets the unit.
- Any other output type leaves the unit untouched.